Several startup routines build layer masks by shifting 1 by a layer index and explicitly masking that index with & 31 or & 0x1f first. The masking is noise that makes simple mask code harder to read. The mask building should use a plain shift everywhere, with identical resulting masks.

Right now mGroundMask is built by adding 1 shifted by the "Ground", "CollisionGimmick" and "NotCollisionGimmick" layer indices, each ANDed with 0x1f first. Other components do the same with & 31 for their ground, gimmick, Player and Wheel masks. In C#, shifting an int already uses only the low five bits of the count, so the explicit mask computes exactly what the language does anyway. Dropping it changes no value. That includes an unexpected index such as -1 from a missing layer name, which ends up as bit 31 either way. So this is a readability cleanup, not a behaviour fix.

I apply it in every place that builds masks this way so the pattern stays uniform. I also drop the now-misleading "& 31" remark in the Player/Wheel comment. The comment above mGroundMask still talks about masking the index and needs a look. A test should pin down that each mask has the same bits as before for the real layer indices.